The data-set check helper that the data-access code calls before reading a result set sits on a class with the odd, misspelled name `Controool`. Every caller in the stock lookups and the many other data classes has to spell it that way. That makes the code harder to read and search, and it invites mistakes when new queries are added. The class should be known as `Control`, and every existing caller should use that name. The behaviour of the check and of the lookups that depend on it should stay exactly the same.

Today each stock lookup in this file follows the same pattern. `GetMstStock`, the `SELECT *` lookup by `stk_Code`, the top-25 lookup, the `GetMstStocksByDesc` call, `GetStockByBrandAndCat` and the `spr_Get_Stock_By_Model_and_Cat` call each fetch a `DataSet` through `SQL_HELLPER.Data_Set`. Each then guards its row reading with `Controool.CheckDataSet(ds)`. Only when that returns true do they read their rows. The guard is the only thing tying these methods to that class.

The need is purely about the name. `Controool` is unclear and looks like a typo, and it is repeated across a large number of data classes. Other callers include the warranty, brand, model, category, policy, ranges, customer, news, offers and slides lookups, and probably more beyond those. The declaring class becomes `Control`, and every call site switches to `Control.CheckDataSet`. I am not touching what `CheckDataSet` does. All the surrounding logic stays as it is: the "Done" end markers, the one-slot-larger arrays, and the cases that return null when the check fails. Some callers compare the result with `== true`, and I leave those comparisons alone too.

I could have kept a `Controool` shim that forwards to the new name. That would leave two names for the same check, which defeats the point. The call sites are simple, uniform one-token replacements, so changing them all at once is cleaner than a gradual move.

The risk with `Control` is that it is a common type name. Any file in `DorviRa` that imports a namespace with its own `Control` type could turn the unqualified call ambiguous or bind it to the wrong type. `System.Web.UI` and `System.Windows.Forms` are the likely ones. I still need to look at the using directives of each touched file, and at whether anything else in the project already declares a `Control`. If a clash shows up, that file needs a qualified reference. I also need to rename the declaring class itself and search the whole solution for leftover `Controool` references, including anything reached by reflection or string names. A missed one either fails to compile or breaks quietly.

Since behaviour must not change, the main check is that the solution builds with no remaining `Controool` references. Beyond that, a test should confirm that `Control.CheckDataSet` still returns true for a data set with a populated first table and false for a null or empty one. A stock lookup such as the top-25 query should still fill its single record from row 0 when data exists and skip it when the check fails.